The SMTP client fails in two places. It cannot upgrade a connection to explicit TLS. When the server rejects the sender or recipients before chunking is available, it sends the wrong bytes to end an aborted DATA exchange, which can leave the session out of step with the server. Progress events also need to go through the shared event-raising helper.

Right now, when `Session.Security.Encrypt` is `Encrypt.Explicit`, the client calls `SendCommand("")`. That sends a bare empty line instead of `STARTTLS`, so the server never answers with code 220 and the handshake never starts. The fix is to send the real verb. The existing check for 220 can stay as it is.

In the failed-sender path where `CanChunk()` is false, the client writes bytes 49, 13, 10. Byte 49 is the character "1", not a dot, so the server does not see the end-of-data marker. It goes on treating later commands as message text. The client should write 46, 13, 10, a lone dot followed by CRLF, which ends DATA with an empty message. I also want the comment corrected to match.

`OnProgress` moves from `BeginInvoke<SmtpProgressEventArgs>` to `RaiseEvent`, the same as the POP client, so both clients raise events the same way. Tests should pin down three things: the exact STARTTLS command sent, the dot terminator bytes on a rejected sender, and that progress still fires with `e.Final`.